The test host fixture repeats the same code in two places: it opens a Mono.Data.Sqlite connection to its temporary database and executes a SQL string, once when seeding and once in the Sql helper. The shared test database helper already holds this logic. The fixture should rely on that single routine, so connection handling lives in one place and stays consistent across tests.

Right now the fixture builds its per-port temp database path, deletes any old file and clears the Sqlite pools. It then opens a SqliteConnection by hand and runs schema.sql followed by Rows(). The public Sql method, which the comment says changes the host's data the way another part of the portal would, does the same connection-and-command dance. TestDatabase.Run already wraps exactly that pattern, but only for its own File. That is why the fixture can't call it: its database lives at a different path.

I'll give TestDatabase.Run a second overload that takes the file path. The existing one-argument Run will forward to it with File, so current callers keep their behaviour. Both fixture sites can then call the new overload. I'm choosing this over a static setter for File because the fixture's path is per instance and per port, and swapping shared state could collide if fixtures overlap. The delete and ClearAllPools calls stay before seeding, and the process start is untouched. Tests should still show seeded rows through the started host, and show that Sql changes are visible afterwards.